Background tiles of different widths overlap or leave gaps when they are laid side by side. Each tile should sit exactly against the previous one, so the scenery reads as one continuous strip whichever widths the background sprites happen to have.

In the background-laying coroutine, each new instance's width comes from its sprite texture, divided by 100 and scaled by localScale.x. That value goes into lastWidth before the new position is computed. The placement formula is meant to add half the previous tile's width and half the new one's to the previous tile's x. Because lastWidth has already been overwritten, it adds half the new width twice. When all tiles share one width this is harmless, which is probably why nobody noticed. With mixed widths, the spacing is off by the difference in half-widths.

The fix is to assign lastWidth only after the position is set, next to the line that assigns lastBackground. That way both describe the previous tile when the next one is placed. The first tile goes to the fixed -10 position and is unaffected. A test should give one background prefab a different texture width, reset the details, and check that each pair of neighbouring tiles is spaced by the sum of their widths divided by 200.